Practising with a long English passage of 1500 characters or more does not use the typed text: only Hindi text gets stored as the practice content. Such English text should be used as entered. Database connections opened for a lookup or count should be closed afterwards.

In the practice handler, Content is assigned from txt_Content only when rb_Hindi is checked, after passing through AltKeys.ReplaceKeysForPractice. The only other assignment is for text under 1500 characters, which goes through SetSizeOfContent with a factor of 3. An English passage of 1500 characters or more therefore leaves Content unassigned on this path, probably empty or left over from an earlier run. I am adding an else branch that stores the same trimmed text without the Alt-key replacement. Short text still gets sized as before. A test should select English, give a passage of at least 1500 characters, run button3_Click_1, and check two things: Content starts with that passage, and its length is at least 1500 but well short of a tripling.

Separately, m_dbConnection in the settings block and m_dbc in the count method are opened and never closed. I am adding a plain Close after each is used, rather than rewrapping them, so both methods keep their present shape.